The guild cooperation dialog finds the embassy's building info through a cast of the `DefineInt.BuildingKind` enum. Other screens are moving to the shared game definitions for building kinds and other IDs. This lookup should use that same source, so the two sets of definitions cannot drift apart and return the wrong embassy row.

When a member has a nonzero `RequestAsset`, the dialog reads `Value5` from `Datas.BuildingInfo.Find` for the embassy at `embassyBuildLevel`. It uses that value to compute `rewardMax` through `ResourceConvert`. The kind key passed to `Find` is `(int)DefineInt.BuildingKind.EMBASSY`. Other call sites are being moved to the shared `DEFINE.GameDefine` constants (depot level, castle controller, command types) and to `DEFINE.GuildDefine` (guild ranks). So this lookup should take `KIND_BUILD_EMBASSY` from the same place. That leaves one source of truth for building kinds.

I only swap the kind argument. The level, the `Value5` read, the commission buff via `GetTotal(7320, ...)`, and the zero-`RequestAsset` path all stay as they are. I still need to confirm that `KIND_BUILD_EMBASSY` is an int with the same numeric value as the old enum member. If it differs, `Find` could return a different row or null. I should also search for other uses of `DefineInt.BuildingKind` in the project. A test should check that the embassy row found at a given level gives the same `rewardMax` as before.